Icons across the app's pages are written as raw private-use code points such as "\uEB95" or "\uE716". Nobody can tell which picture a tile or badge shows without looking it up. The same icon is retyped in many places, so a typo or a mismatch between pages goes unnoticed. The light/dark toggle is a good example: it picks between two bare code points on the More page and again in the main window.

I want every icon referred to by a readable name, with each name defined once and each screen looking exactly as it does now.

On the More page, every `Tile` call passes its icon as a literal escape string. The certificate check field and the not-found and verified banners on `VerifyPage` do the same. Several literals repeat. "\uE716" appears for both Instructors and Board of directors. "\uE8BD" serves WhatsApp and Messenger. "\uE8B9" serves Photo album and Instagram. "\uE774" serves Facebook and Language. "\uEB95" serves certificate verification and Partnerships. Reading these calls tells you nothing about what is drawn. Checking that two pages use the same glyph for the same idea means comparing hex digits by eye.

The cause is simply that there is no shared vocabulary for glyphs. Every call site carries its own copy of the code point. The same pattern shows up in `HomePage`, `CoursePage`, `QuizPage` and `MainWindow`, so I am fixing it across those files at once and not only on this page. The theme toggle shows why this matters. On the More page the Appearance tile uses "\uE708" when `Theme.Dark` is set and "\uE706" otherwise. The main window's button uses the opposite pair. Named as Moon and Sun, it becomes obvious that the tile shows the current mode and the button shows the mode you would switch to. With bare hex, that intent is invisible.

I am introducing a small static holder of string constants, one per glyph: Certificate, Library, Document, Contact, People, Star, Pictures, Info, Settings, Chat, Phone, Mail, Globe, Video, Moon, Sun, Shield, Refresh, Completed, and the others the remaining pages need. I considered an enum, but `Tile`, `Ui.Glyph`, `Ui.Pill`, `Ui.IconButton` and `Forms.Field` all take a string today. An enum would force a signature change on each of them plus a conversion step, for no visual gain. Plain `const string` fields drop in wherever a literal stood. That includes the conditional for the theme icon, the static readonly arrays in `HomePage`, and the type switch in `CoursePage`.

The main risk is a wrong mapping. If a constant does not hold exactly the code point the literal had, an icon silently changes or shows as a blank box. So I am mapping each literal to exactly one name and reusing that name everywhere the literal appeared. For example, both "\uE930" badges become Completed, and both Info banners use "\uE946". Where I have no good name yet, as with the third track icon in `HomePage`, I would rather leave the literal than invent a misleading name. While I am in `HomePage` and `CoursePage`, I am also making two other numbers readable in the same spirit. The decimal colour 3194608 becomes its hex form 0x30BEF0, and the 16:9 ratio is written as a division instead of a long decimal. Neither changes the value.

Other places probably still carry raw glyph strings: any page not touched here. I need to sweep the project for remaining "\uE" literals and decide for each whether it gets a name. None of the helpers that accept icons need to change.

A test should pin each constant to its expected code point string, so any later edit to the holder is caught. It should also check that the Sun and Moon pair stay distinct. A cheap source scan that flags new raw private-use literals outside the holder would keep the codebase from drifting back.